In large-field height mode, the calibration wizard's height-reference probe picker still offers a maximum probe, even though the height guide rejects Zmax there because Zmax equals Z0. In some other mode it may hide Maximum even though that mode needs it. The picker should offer Maximum exactly when the guide expects it, so users can finish height calibration in every mode.

Right now `AddChoice` for `HeightReferenceProbe` drops "HeightReferenceMaximum" only when `_state.HeightMode` equals `Mm3dWizardHeightModel.Singlet`. The height guide decides differently. It throws "大幅面模式的 Zmax 就是 Z0，不需要另测最大端点。" for a Maximum capture in wide/large-field mode. It also needs mask 3 (Z0 and Zmin) there, and mask 7 in other modes. So the two disagree. Large-field mode shows a choice that can only fail. If Singlet isn't the large-field mode, that mode probably hides a probe it needs to reach mask 7.

The fix is to key the picker on the same condition the guide uses, `Mm3dWizardHeightMode.LargeField`. The guide moves from `Mm3dCalibrationHeightMode.WideFormat` to that same value, so both sides read one wizard-level enum and can't drift apart. Other uses of the old names probably need checking too. A test should pin down two things. In LargeField the choices are only nature and minimum, and capturing Z0 plus Zmin marks the reference as measured. In every other mode Maximum is offered.